The invoice screen does not compile: its pieces call members and types that nothing declares or imports, and some calls load invoice lines from a table without giving a load mode. The screen must build and load lines as before.

SetLineFromDT currently requires a loadMode argument. Only ForFinalFactorSave has a default. Call sites that pass just the DataTable therefore fail to compile. The usual way these lines are loaded is for an active invoice, so I give loadMode a default of InvoiceLoadHeaderMode.Activate. That keeps every explicit caller unchanged, and I avoid adding a second overload for the same thing. This file also probably refers to stuff-warehouse model types, since the form now holds a StuffWarehouseInOutManager, so it needs the Model.Table.StuffWarehouse namespace imported.

Other parts of the build have to change too. The form's shared fields and constructor need a home. The line-action checks in the save path must compare against Model.Table.Invoice.ActionItems rather than SharedLibrary.RowStatus. The descriptions dialog also has to exist. A test should check that a call with only a DataTable behaves exactly like passing Activate, and that ForFinalFactorSave still defaults to false.